In the task panel and the achievement panel, the field that holds the loaded row prefab is called `_ItemInstance`. That name reads as if it were a spawned row, but it is actually the template that every row is cloned from. Readers can mistake it for a live object, for example when deciding what to destroy and what to unload. The name should say what the field really holds.

In this panel, `_ItemInstance` receives the asset that `GameEntry.Resource.LoadAsset` returns for "Item_Task". `_InitUI` then passes it to `Instantiate` for each task row and adds each clone to `_ItemList`. The field is therefore the prefab source, and the actual instances live in `_ItemList`. The achievement panel has the same pattern for "Item_Achieve". Its cleanup passes this field to `GameEntry.Resource.UnloadAsset`, and that is the spot where a reader could mix up a template with a spawned object. I am renaming the field to `_ItemTemplate` in both classes so the two stay consistent.

This is a pure rename of a private field, so behaviour does not change. The load callback, the `Instantiate` calls and the achievement panel's null check and unload all keep their logic and just use the new name. Because the field is private, nothing outside either class should refer to it, but a project-wide search is still worth doing. No new test is needed beyond checking that both panels still build their rows after the asset loads.